The activation dialog no longer builds against the current shared WelleVex enums. It still compares results to an `ActivationResult` member that the enum no longer has. It may also import a `WelleVex.Helpers` namespace that is no longer used or no longer exists. Please align the dialog with the current enum names.

The behaviour must stay as it is. A successful online or code activation closes the dialog with OK. Any other received result shows its activation message and leaves the dialog open. The licence dialog elsewhere is being moved to the same enum names at the same time.

The form has two activation paths, each inside a try/catch. After the call returns, each path checks the `ActivationResult` property. If a result came back and it is not the activated value, the path shows `ActivationHelper.GetActivationResultMessage`. Outside the try, a successful result sets `DialogResult = DialogResult.OK`, which closes the modal dialog. The offline file path decrypts a result and shows the same message on a non-success result. All of these compare against `WelleVex.Enums.ActivationResult.Activated`. The shared enum now names the success value `Success`, so these comparisons no longer compile. The licence dialog is being updated in the same way: `ActivationSuccessful` becomes `Success`, and the `LicenseType` members are renamed. This makes it a rename across the shared enums, not a change in logic.

I will change every `Activated` comparison to `Success`. Each check keeps its direction, `!=` for showing the message and `==` for closing with OK, so the behaviour is the same. I will keep the fully qualified `WelleVex.Enums.ActivationResult`. The form has a property called `ActivationResult`, and a bare name would bind to the property rather than the enum type. The licence dialog's old code used the bare name, and it now qualifies the enum too. I will also drop `using WelleVex.Helpers`. `ActivationHelper` probably resolves through `CloudApiClient.Helpers`, which the file already imports, but I still need to confirm that it does. Other references to the old member names across the project still need a search.

Tests should pin down three things. A `Success` result closes the dialog with OK and shows no message. A non-success result, such as `LoginFailed`, shows exactly the message from `GetActivationResultMessage` and does not set OK. A null result shows nothing and does not close the dialog. The existing UI-driver tests that read `ActivationResult.Result` and the `driver.Messages` list are the natural place to add these checks.